In ItemPos, the field that holds the LItem component is called itemanchorpos1, which reads like a numbered copy of itemanchorpos rather than a reference to a different component type. Give it a name that shows it holds the LItem, so the two branches are easier to follow.

ItemPos keeps two anchor references. One is itemanchorpos, an Item. The other is itemanchorpos1, an LItem. Start fills one or the other depending on a condition. Later, the else branch reads itemanchorpos1.alocalPosition, divides x and y by 100, and keeps pos.z to set transform.position. The trailing "1" hides that this field holds a different component type. Anyone reading the position code could easily think both branches use the same kind of object. I'll rename it to litemanchorpos, which matches the LItem type it holds and keeps the existing itemanchorpos pattern.

This is a pure rename, so behaviour should not change. The field is private, it is assigned in Start, and it is read in the position update. Both of those uses need to change together. Nothing outside the class can reach a private field. I should still check that no other code accesses it by name, for example through reflection or SendMessage-style strings, though that is unlikely. The Item branch and the localScale assignment on the first child stay exactly as they are. A quick check that LItem-based objects still land at alocalPosition/100 is enough to confirm nothing moved.